The orders page and its neighbouring views carry small bits of dead or roundabout code. There is a bool result that is stored but never read, an id variable assigned inside a method argument, and a URL string declared on one line and filled on the next. The behaviour is fine, but these leftovers trip compiler warnings and mislead readers. The code should say only what it does, with no change in behaviour.

In the page's load path, when `DatabaseContext.getObjednavky(App.ridic.id)` is empty, the code declares `bool import`, assigns it from `await importData()`, and never reads it. The value of that bool is probably not needed, so awaiting the call on its own keeps the import and its ordering exactly as they are. In `listBoxobj_SelectionChanged`, `id` starts at 0 and is assigned inside the `Navigate` argument, `id = obj.id`. I will pass `obj.id` directly and drop the local. The -1 `SelectedIndex` guard stays, so clearing the selection still does not navigate. In `homeAppbuton_click`, `sURL` is declared and then assigned on a separate line, so I will fold those together. The ms-drive-to string keeps the same text.

The same cleanup fits the related files. The detail page passes `this.id` to `getDataJson` instead of casting `e.Parameter` again, and it no longer keeps the unused registration result from `builder.Register()`. The HTTP helper initialises `json` directly and loses a stray semicolon. There is no new behaviour to test. A quick check should confirm three things: the first launch with no orders still imports, selecting an order still opens the detail page with the right id, and the drive button still launches navigation.